In the acceleration test behaviour, the counter of detected pushes is called `xxx`, a placeholder name that says nothing about what it counts. It should get a descriptive name that follows the class's `m_` member convention, so the push-detection logic is easier to read and maintain. Behaviour stays the same.

Right now the counter is declared as `xxx` and starts at 0. It goes up by one each time the dot product of the acceleration delta with `Vector3.back` passes the upper threshold while `m_bOnOff` is false, right after `m_bOnOff` is set to true. Each update, its value is written to the on-screen string looked up by the name "xxx". Every other field in the class follows the `m_` prefix convention, most with a type hint, such as `m_fTop_Limit` and `m_bOnOff`. So `m_iPush_Count` fits the class and says what the field holds.

This is a pure rename of a private field, so only its three uses in this class need updating. I am leaving the string key "xxx" passed to `EasyString.GetStringByName` alone. It probably refers to a display object set up in the scene, and changing it would need a matching scene edit or the lookup would break. There is no logic change, so a quick check that the counter still increments and displays as before is enough.